The crew propose/planning view model and the crew search view model are partial classes whose field regions have piled up a long list of private backing fields, relay command fields and auto-properties that no code in the class appears to use any more. They make the classes hard to read, hide which state really drives the screens, and add compiler noise about unused members. I want those leftover declarations gone, so that only the state the screens really use is declared. The crew propose and crew search screens must behave exactly as they do now.

The propose view model's field section declares a lot of state. There are planning cell and CMP cell selections, vessel engine details, TBA slot lists, planning and owner fleet dropdown indices, and client access mappings. There are also flags for which grid columns are visible, next-reliever data, seven MenuItem fields, and more than thirty RelayCommand fields for search, clear, save, CV creation, compliance checks, LOI and wages contracts. Among the declarations the class clearly still relies on are _selectedCrewPlanningCell, _selectedCMPCell, _isBerthAutoApproved, _autoApproveErrorMessage, _isOwnerFleetDropDown, _workingListCommand, _isEndorsedSelectedCommand and _knownClearCommand. My reading is that most of the rest are probably left over from features that were reworked. Nothing in the class reads or writes them.

Before deleting each field I search the whole class, across all its partial files, for references. That is the real risk in a partial class: a field that looks idle in this file may back a property or command in another part. If something still uses it, the compiler will say so. So for this removal the build itself is the main guard. Anything that fails to compile stays, and I don't drop it along with the rest.

The crew search view model has the same problem in two of its partial files. One holds a block of RelayCommand fields for toggling details, compliance, appraisal preview, working lists, cell reassignments, export and centralised requests. The same file has auto-properties such as FirstName, LastName, PersonalCompanyNumber, ColumnsVisibility and AdditionalColumnsWrapper. The other file has its own private region full of NodeJS response lists, filter collections, flags and public auto-properties, some of them the same names. I treat both files the same way: find references, remove what has none, and keep the region markers, such as the PLATFORM-3793 comment block and the NodeJS request regions, so the file layout stays recognisable.

I could leave the fields in place and suppress the unused-member warnings. I could also mark them obsolete first. Neither is worth it, because private fields are not part of any outside surface. They can't be bound from XAML, since bindings target public properties, and no other class can reach them. The public auto-properties on the search view model are different. A view or another class could bind to or set FirstName or CrewFilter. For those I check XAML bindings and outside callers, not only the C# inside the class, before I remove them.

There are a few edge cases. Reflection or string-based property names, as in a Set(() => X, ...) pattern or a RaisePropertyChanged("X") call, would only matter if a public property went away. So I search for those name strings as well. Fields whose initialisers have side effects would be a concern, but these are plain declarations with no initialisers beyond defaults, apart from _isPlanForSlots, which has none either. So removing them changes no construction-time behaviour. Some removals leave only blank lines inside a region. That is harmless, and I keep the region structure rather than reshuffling the file.

For checking, the main requirement is that the solution builds with no new errors. The warnings about unused private fields in these classes should drop. Behaviour should be pinned by exercising the propose screen: search, clear, berth auto-approval messages, the working list and the endorsed and known-clear commands. On crew search, the standard and document views, the filters and the command menus should still work. Any existing view model tests for these screens should pass unchanged, since no behaviour is meant to move.